The message-builder helper in InvalidServerErrorException is called GetNotFoundExceptionMessage. That name is misleading because this exception has nothing to do with "not found". It makes the class harder to read and invites confusion with a real not-found exception. The helper should be named for what it builds.

InvalidServerErrorException builds its text with a private static helper that turns a url and a message into "Url {url} had error {message}." The helper's name, GetNotFoundExceptionMessage, was probably carried over from a not-found exception. ApiMethodNotAllowedException and NoContentException have the same leftover name, so I'm renaming theirs in the same pass. I'm choosing GetInvalidServerErrorExceptionMessage so the name matches the class, the same way the other two become GetMethodNotAllowedExceptionMessage and GetNoContentExceptionMessage.

The helper is private, so its only callers are the two constructors here: (url, message) and (url, message, innerException). Both need the new name. No public surface changes. The format string and the parameterless constructor stay exactly as they are, so the message text doesn't change. A test only needs to confirm that "/api/x" and "timeout" still produce "Url /api/x had error timeout." and that the inner exception still passes through. It's also worth a quick search for any other class that still uses the old helper name.